The chat service contract still promises a per-user typing status for channels. Nothing in the chat contract delivers it to anyone else: none of the five change events carries typing changes. Callers can set a flag that no other participant is told about. Typing status should leave the chat contract, and its documentation should stop describing it, so the interface promises only what it can honour.

IChatService today declares SetUserTypingStatusAsync(channelId, userId, isTyping) next to the message operations and the last-read marker. The header comment lists typing status among the capabilities. The summary says "typing status and last-read calls" take both channelId and userId. Yet changes reach other participants only through the five events once ListenForMessagesInChannel is called, and none of those concerns typing. The method is a one-way write with no matching notification, so it is dead weight in the contract.

I am removing the method, not keeping it and adding a typing event. Adding an event would widen the contract for a feature nothing consumes. I am also not leaving it in place as a documented no-op, which would keep misleading callers. Both comments get reworded so the per-user wording now applies only to last-read calls.

Every implementation of the interface, probably FirebaseChatService among them, still needs a check. An `override`-free implementation can keep a stray method that compiles, but it should be dropped too. I also need to find callers of SetUserTypingStatusAsync, since they will stop compiling. Tests should pin down the remaining contract: sending, paged history newest first, the update and remove events, and silence after StopListeningForMessagesInChannel.